The main form's control and helper names have misspellings and names that do not describe the control. Examples are NotConatinsCheckBox, PrtgSubGrupAzure, ChangeSNMPDiscoveryTab and the generic SettingsLabel1 and SettingsLabel5. They make the product classes hard to read and search. The wanted outcome is correctly spelled, descriptive names everywhere they are used.

In this product class, ShowAll passes a list of form controls to HelpMethods.ShowAll. One entry is Form.NotConatinsCheckBox, a misspelling of "contains". The same misspelled member also appears in the ShowAll and HideAll lists of the other product classes. The fix is a rename of the form member, so every reference has to move together or the build breaks. Here that is the single entry in this list. The order of the list and the other controls in it stay as they are, so which controls are shown does not change.

The same pass renames other things. ChangeSNMPDiscoveryTab becomes ChangeSnmpDiscoveryTab, and PrtgSubGrupAzure becomes PrtgSubGroupAzure. SettingsLabel1 and SettingsLabel5 become PrtgIntegrationCheckBox and InfluxDbIntegrationCheckBox, which says what they actually are. A local iniHanlder becomes iniHandler. I rename only and add no alias, because a leftover old name would just keep the typo alive. The designer file and any event-handler wiring probably need the same update, and that still needs a check. A clean build is the real test here, plus a quick check that each product still shows and hides the same controls.